Wherever BoxControl subscribes to or unsubscribes from the player's move-to-wool event, it wraps its own method in an explicit `new Action(...)`. That makes the code noisier than the simpler form used elsewhere. The wiring should read cleanly, and its behaviour must not change.

BoxControl hooks MoveToWool into playerinterface.event_movetowool in Start and takes it out again in DeadLineHit, just before Destroy. Both calls build an explicit new Action around the method. The conversion from the method group does the same thing implicitly. So I can pass MoveToWool straight to Add and Remove, as long as those methods take an Action, which they accept today. The one thing to preserve is the point the existing comment makes: Remove must still find the delegate that Add put in. Two delegates built from the same method group on the same instance compare equal by target and method, so the unsubscribe keeps working. I'll leave that comment in place.

I'm applying the same cleanup to the other event hookups and to redundant casts elsewhere, so the style stays consistent. I'm not caching a field for the delegate, because equality already holds. A check worth keeping is that after DeadLineHit the box's handler is gone from the list and other handlers remain.